Reading a single log result back by its ID does not work: ReadRow on a log row with a known ID should find the stored row and fill in its fields, such as TestRef, but it does not. Loading an earlier result depends on this lookup.

ReadRow builds its SELECT with db.Format and passes tableName as a plain string next to the numeric iD. Elsewhere in this layer, table names go to db.Format wrapped in VerbatimString. So db.Format probably renders plain string arguments as quoted SQL literals. That would turn the FROM clause into a quoted string rather than a table name, and the query would fail or find no row. I will wrap tableName in VerbatimString so it is inserted unchanged, matching the existing pattern, and leave iD as a formatted value. Building the string with string.Format instead would lose db.Format's handling of the ID.

The column list and the -1 startIndex given to ReadRow stay as they are. The count-row SQL probably has the same kind of fault in its key column. A test should add a result, read the log row back by its ID, assert that ReadRow returns true, and check that TestRef matches.